The "start all" / "stop all" patrol button marks the wrong rows in the site matrix grid. The code assumes grid row i matches the matrix at index i of the online list, but that is not always so. The grid may hold matrices that are offline, or it may be in a different order. When that happens, the wrong rows turn pink and show STOP. Stop-all may also check and reset the wrong row. Each online matrix should update the grid row that actually shows its ID, so the grid matches what is really running.

Today startAllPatrolBtn_Click loops over m_onlineSiteMatrixList. For each matrix it uses the same loop index i to reach siteMatrixDataGridView.Rows[i]. In the start branch it starts a matrix only if IsEnableSiteMatrixRun agrees, then sets cell 1 to STOP and the row colour to pink. In the stop branch it reads cell 1 of Rows[i] to decide whether the matrix is running. It then stops the i-th online matrix and resets that row to START and white. Both branches rely on the grid order matching the online list. If the grid also lists offline matrices, or is sorted differently, the labels land on unrelated rows. The stop branch is worse, because it decides whether to call StopSiteMatrixPatrolSchedule by reading another matrix's row.

The fix is to find the row by the matrix's ID instead of by position. FindRowIndexBySMID(ID) resolves the row once per matrix, and both branches use that row. I prefer this to forcing the grid to mirror the online list, because the grid probably has its own reasons for showing every matrix. I also need to confirm how FindRowIndexBySMID behaves. It should compare against the same column and type used when rows are filled. If it may return -1 when there is no match, indexing Rows[-1] would throw. The callers should then skip that matrix, or the helper should be written so a miss cannot happen for online matrices. The doc comment also needs updating so it no longer claims row i is matrix i.

A test should set up a grid where offline matrices sit between online ones, or where the order is shuffled. It should then check that start-all marks exactly the enabled online matrices' rows, and that stop-all resets those same rows. It should also check that stop-all calls StopSiteMatrixPatrolSchedule only for matrices whose own row shows STOP.